Two conversion helpers give wrong answers. Turning a date into a high-resolution timestamp puts winter (non-daylight-saving) dates one hour off, and a winter date at 23:00 throws instead of converting. Asking for the used text IDs of a text list also returns whatever list was loaded first: after one list has been read, requesting another still gives the IDs of the first one. Winter timestamps should round-trip correctly through the local-to-UTC conversion, and each request for used text IDs should report the list it names. Callers rely on both for display and selection.

In VisuFctConvertDateToHighRes I build a local DateTime from the ISysTimeDate3 fields. When TimeZoneInfo.Local.IsDaylightSavingTime says the date is not in daylight saving time, I rebuild it with the hour raised by one, then call TimeZoneInfo.ConvertTimeToUtc. ConvertTimeToUtc already applies the correct offset for the date, including any DST difference, so the extra hour makes every winter timestamp one hour off. For an hour of 23 the rebuild passes 24 to the DateTime constructor, which throws. The fix is to drop the adjustment and let ConvertTimeToUtc handle it. A test should convert a winter date and a summer date, check each against VisuFctConvertHighResToDate, which the comment says this method undoes, and check that a winter date at 23:00 converts without an exception.

GetUsedTextids caches its result in _idList and only fills it when the field is null, so stTextlistName is ignored after the first call. GetNumberOfEntriesOfTextlist also rebuilds _idList, so whichever call last built it decides which list is reported. I could stop caching altogether, but the field is clearly meant to be reused between these calls. A dictionary keyed by name would also work, but it is more than this needs. Instead I add a _idListName field beside _idList and rebuild when the requested name differs. GetNumberOfEntriesOfTextlist must record the name too when it rebuilds, otherwise the cache would be labelled with a stale name. String inequality in C# handles a null name without throwing.

Tests should call GetUsedTextids with two different lists and get two different results. They should also call GetNumberOfEntriesOfTextlist for one list and then GetUsedTextids for another, and get the second list's IDs. The existing rule still holds: only integer IDs, in ascending order.